In the Unity logging factory, two methods put a freshly built logger into a temporary local and then return it on the next line. The extra variables add nothing. I want the methods to return the value directly, so they are shorter and easier to read, with behaviour unchanged.

The method that builds the event logger tags the Serilog logger with DEFAULT_SOURCE_NAME. It then stores a new SeriLogger(logger, logLevel) in eventLogger and returns that variable. CreateSerilogLogger does the same thing. It reads the config through _configManagerFactory, calls SeriLoggerFactory.ConfigureSerilog with a new LoggerConfiguration, the config and _loggingLevelSwitch, and puts the result of CreateLogger into a local named logger before returning it. In both cases the local is used only once, right away, so it is just noise. It also reuses the logger name the first method already uses, which is a little confusing.

I'll return the expressions directly. The order of evaluation and the objects built stay exactly as they are. The source-context tagging and the level switch are still in place, so there is nothing new to test. The existing tests that check the logger is created with the right level and source context should keep passing without changes.